Several things in the main browser window misbehave. The bookmark bar and status bar ignore the user's saved choice when a window opens. Choosing "browsing history" when deleting data leaves the cache behind. On close, cookie deletion can still be running when the window goes away. Form sign-in entries migrated from the v1 format no longer match their page elements. The secure desktop client is launched with the wrong URI scheme. Pages that ask for a new window should still open in a held new tab now that the control reports them through its open-new-tab notification.

Right now `_ShowBookmarkBar` and `_ShowStatusBar` start as false, so a new window hides both bars even when `Settings.Default.BookmarkBarEnabled` or `StatusBarEnabled` is on. The simplest fix is to seed the fields from those settings where they are declared. I still need to check that nothing later resets them before the bindings read them.

The browser control is dropping its separate `NewWindowRequested` and `RequestControlFocus` events. A page's new-window request now arrives through `OpenNewTab`, with flags and the WebView2 args and deferral attached. So `Browser_NewWindowRequested` and `Browser_RequestControlFocus` have to go, along with their subscriptions in both the attach path and the detach path near `CloseApp`. Inside `Browser_OpenNewTab` I split on `e.IsCreatedByNewWindowEvent`. That case goes to `CreateTabWindow` with `e.Deferral` and `e.Args`, followed by `ResizeTabWidth`, exactly as the old handler did. The context-menu case still calls `AddNewTabWindow`. The new-window branch passes `e.IsActive` where the old code hard-coded true. I should check that the control sets `IsActive` to true for page requests, or new-window tabs may open in the background. The address-bar focus shortcuts also lose their route here, and they still need a look elsewhere.

`DeleteBrowserCache` currently fires `ClearBrowsingDataAsync` and discards the task. That causes two problems. First, the history-deletion path passes `false` for the cache, so picking browsing history leaves the cached pages behind. Passing `isHistory` as the cache flag there is enough. Second, and harder, the window closes while cookies are still being cleared. I change the method to return the `Task`, or `Task.CompletedTask` when there is no core or nothing to clear, so callers can await it.

On the closing side, the window's close handler calls a new async method and then cancels the close. That method awaits the cookie clear, sets `BrowserControl.BrowserCookieSaved` to true, logs, and re-issues `Close()` through the dispatcher. I am counting on that flag to stop the handler from cancelling again on the second pass. I need to confirm how the closing handler reads it, or the window will loop forever. It is `async void` because it is fire-and-forget from an event handler. If `ClearBrowsingDataAsync` throws, the window stays open and the exception escapes the `async void` method onto the dispatcher, so that deserves a look.

For the v1 form migration, the form-auth code elsewhere stores element selectors as "tag@value". The v1 fields hold bare ids, so I prefix them with "id@". I also drop the stray assignment that set `ssobtnid` before the null check. As the lines read, the button id is then set only when `element_button` is non-empty. For the secure desktop launch, the client registers the full "ssg+splashtop" scheme, so stripping "ssg+" builds a URI that nothing handles. I pass `SecureDesktopApp.Scheme` through unchanged.

Tests should cover these cases:
- Both bars follow the saved settings in a fresh window.
- A page-initiated new window completes its deferral in a new tab.
- Deleting history also clears the cache.
- Closing the last window with cookie deletion on closes only after the clear finishes, and exactly once.
- A migrated v1 entry produces "id@…" values, with `ssoformsubmit` set when the button is empty.
- The launched URI starts with the unmodified scheme.